The bots replicator carries its own private copy of the group model: its own effective-group type with a "habilitado" flag, its own slave config type, its own group validation, contract caps and Centinela alignment helpers. They duplicate what the manual replicator already has, and the two are drifting. Fixes to validation or caps made for one never reach the other, and the bots copy has no tests. The bots replicator's wiring should use the same shared group, slave, validation, caps and Centinela logic as the manual replicator. Wiring behaviour must stay the same: same blocking rules, same per-family checks, same log output.

Today the wiring pass in the bots replicator works only through its own helpers. `JBGrupos.Efectivos(config)` builds the list of effective groups, filtered by `Habilitado`. `JBGrupos.Validar` blocks wiring with `GRUPOS_INVALIDOS` when groups overlap. `JBGrupos.CuentasDeOtroReplicador` reads the other replicator's masters and slaves so a shared master can be detected. `JBGrupos.HayGrupos` decides whether names are matched in full. Each slave is a `BotsSlaveCfg`. The per-family check takes the `JBCentinela.Estado()` snapshot and calls `JBCentinela.Desalineos`. The per-group log calls `JBGrupos.TopesContratos`. Every one of these has a twin on the manual side, and the tests and shared code now live against the `JR` versions: `JRGrupos`, `JRGrupoEf`, `SlaveCfg`, `GrupoCfg`, `ReplicatorConfig`.

I want one model, not two. The shared helpers already cover the rules the bots side needs. The tests pin them down: a group with no name, a repeated name, no master, a master that is also a slave, a slave in two groups, and chained groups. They also cover the implicit "(clasico)" group built from the root master and slaves, and per-field fallback for `TopeMicros` and `TopeMinis`. Keeping a bots-only copy means any fix lands twice or drifts. So this file should call the shared types directly. I don't want to put an adapter over the old `JB` names; that would keep the duplication alive.

Most of this is a mechanical rename. A few spots need care. The enabled flag on the effective group is `Activo` in the shared type, so the filter becomes `g.Activo`. `CuentasDeOtroReplicador` hands back the masters as a `HashSet<string>`, not a `List<string>`, so the local has to change type. The shared-master lookup still uses LINQ `Contains` with `StringComparer.OrdinalIgnoreCase`. With an explicit comparer that enumerates the set and stays case-insensitive, whatever comparer the set itself was built with. So the shared-master detection keeps its meaning. The slave loop iterates `SlaveCfg`. The Centinela calls move to `JRCentinela` and `JRCentinelaEstado`, still read once per pass.

On `TopesContratos`, I'll rename the out locals to `topMicros` and `topMinis` to match the shared signature. The old `topM`/`topC` names didn't say which cap was which. The log line after it reads `g.TopeMicros` and `g.TopeMinis` to print "propio"/"general". That stays as it is. The first-slave-or-master name argument also stays.

Edge cases to keep intact: with no groups, `Efectivos` yields the single implicit group from the root. So `HayGrupos` being false still means full-name matching and one family. An inactive group must still be excluded before the disabled check, so an all-inactive config logs "Wire saltado". A null config must still hit the same early return. `Efectivos(null)` returning empty makes that safe. Outside this file, the other bots partials, such as startup/config and the config window, probably still reference the `JB` and `Bots` types. They need the same switch, and once nothing uses the old bots-only helpers they can go. That all still needs a look across the project.

For tests, the shared group rules are already covered. What I would still pin down is the wiring-level meaning. An inactive group never gets wired. An invalid group set blocks with `GRUPOS_INVALIDOS` and wires nothing. A master shared with an active manual replicator is detected regardless of name case. A group's contract caps fall back per field to the global ones.